The shop's farm screen hard-codes its table sizes. The maximum farm level is written as 21, and the product board loops run exactly 107 times. If the farm-level or product data ever changes size, the screen will break. It could index past the end of an array, or it could never treat the farm as fully upgraded. The farm screen should follow whatever data is actually loaded, so content can change without code edits or crashes.

Right now ShopFarmManager decides the farm is maxed by comparing p_state.FarmLevel to the literal 21. It does that in two places: during setup, before destroying level_board, and right after incrementing the level in the purchase path. The Update loop uses a literal 107 to walk board_class and read release[i].value. So does the cleanup loop that destroys the boards. These numbers presumably matched the data when written, but nothing ties them together. A resized farm_level array would let the level run past the end, where farm_level[FarmLevel] throws, or stop short of it. A resized board array would overrun or skip boards. The same pattern appears across the project's other managers, so I'm fixing it consistently there too.

I'll compare against farm_level.Length for the max level and loop over board_class.Length for the boards. Length is the real bound for indexing, so it's the natural source of truth. A separately maintained constant would just drift in the same way.

One thing still needs a look. Update reads release[i] while looping over board_class, so release must be at least as long as board_class. I should check where both are allocated. The existing null checks on board_class entries stay as they are. A test should pin down three things: buying the last farm level destroys level_board at exactly farm_level.Length, Update never indexes out of range, and cleanup destroys every non-null board.